On iOS the location service never reports where the rider is. LastKnownPosition and BestPosition are always null, nothing can subscribe to position updates, and reverse geocoding sits outside the shared location-service contract and fills LocationItem fields that do not match what the rest of the app reads. Callers need real positions and usable place results from this service.

The service class declares LastKnownPosition and BestPosition as get-only auto-properties that nothing ever assigns, so both are always null. The delegate it installs on the CLLocationManager is the part that gets the CoreLocation callbacks. Its LocationsUpdated only logs, though, and its _bestPositions subject is never created. So the fix starts in the delegate. I will create the subject, implement Subscribe, add getters, and turn the newest CLLocation into a Position. That Position always becomes the last known one. It becomes the best one when there is no best yet, when its error is no larger, or when the current best is older than PositionExtensions.ValidCoordinateTime. An empty or null locations array is ignored. In the service I then read both positions from the delegate instead of keeping separate state. I also expose the delegate as Positions and its BestPositions stream. That way subscribers go through one source, and I avoid a second subject that would need syncing.

GetPlace is a standalone public method, so callers using the abstract service cannot reach it. I'll make it the override GeocodeAddress. It should fill XY, LocationName and Country, not the old location/type/description fields. The base class probably has to declare that member, which still needs a look. A test should check that a less accurate but recent fix becomes last-known without replacing best. It should also check that a stale best is replaced, and that subscribers get the published positions.